In the Popup line-wrapping loop, the temporary holding each wrapped chunk is named `tmp`. That name says nothing about its role, so the loop is harder to read than it needs to be. Please give it a descriptive name without changing how lines are split.

The loop in Popup breaks any line longer than config.maxLineLength. Each pass looks for the last space at or before that limit using LastIndexOf. If there is none, it cuts a hard chunk of maxLineLength characters. Otherwise it cuts up to the space and drops that one space from the remainder. The chunk goes into lines_new, and whatever is left over once the loop ends is added if it is not empty. The variable holding each chunk is called `tmp`, which hides the fact that it is one wrapped segment of the line.

I am renaming it to `part` at its declaration, in both branches where it is assigned and used for the Substring offsets, and where it is added to lines_new. This is a rename only. The index arithmetic, the `" ".Length` skip and the empty-remainder check all stay as they are. The variable is local to the loop body, so nothing else refers to it. Any existing wrapping test should still give the same lines, including the case of a word longer than maxLineLength that gets hard-split.